The arm-posing block in Evil_STickman, which runs while the stickman is not dead, is cluttered. Each of the three arm segments (Left_Hand, Right_Hand_1, Right_Hand_2) gets its own single-use rotation local, named qot, qot1 and qot2. I'd like this section tidied so it reads more directly, with exactly the same arm movement and bow following as now.

Right now, for each of the three arm joints, the code builds an Euler angle vector in angle_Hand from Rotation_Hand and Force_Shot. It turns that into a quaternion stored in a separate local (qot, qot1, qot2). Then it feeds that local into Quaternion.Lerp against the joint's current localRotation with a factor of 0.03. Each of those locals is used exactly once in the very next statement, so it only adds names and lines. The numbered suffixes also hint at a relationship between the three that doesn't exist. The angle_Hand vector is already reused for all three joints, so the pattern is inconsistent too.

I'll pass Quaternion.Euler(angle_Hand) straight into each Lerp call and drop the three locals. The order of evaluation stays the same: angle_Hand is reassigned before each joint's Lerp, so every joint still gets its own target. I'm keeping the angle_Hand reassignments rather than inlining the vectors too. Inlining them would make each Lerp line very long and hide the per-joint angle formulas. The existing comments, the Deadb guard and the Bow position update stay as they are. The comment about the frame-rate-dependent 0.03 factor describes existing behaviour, and changing that is a separate piece of work. Since this is purely structural, a check only needs to confirm that the joint rotations and the bow position match the current code frame for frame.